When a search comes back with no results, the search grid shows only a placeholder row and no list behind it. Using the grid's context menu then goes wrong: next page still moves on, copying a name, searching by artist or album, or queueing FLAC downloads can throw instead of doing nothing. Double-clicking that row or clicking the cover can fail the same way. A failed album lookup also wipes out the current search text. These actions should quietly do nothing when there is nothing to act on, and the last good search text should stay put.

The handlers for the grid's context menu all assume `_srList` holds results. The next-page handler guards with `_srList.Count < 0`, which can never be true. An empty list therefore still bumps `_pageIndex` and rebuilds the URL. Copy-name, search-artist and search-album read `mySearchGrid.SelectedRows[0]`, turn its first cell into a 1-based index and then index into `_srList`. With no selected row, or with only the no-result row on screen, that throws. `_srList` is probably null after a search that returns nothing, and the other-file `Search` returns null on an empty key. So checking `Count` alone is not enough; it throws too.

The fix is an early return at the top of each handler. It fires when `_srList` is null or empty, and for the row-based handlers also when nothing is selected. In the next-page handler I make the check `<= 0` and add the null test. I thought about stopping the menu from opening, or disabling its items, when there are no results. But the handlers are also the last line of defence, and guarding them directly is simpler and covers every path into them. The download handler has an "all" tag path that queues every grid row. There the selection check does not apply, so it gets only the list check.

The album search has a separate problem. It assigns `GetAlbumUrl`'s return straight into `_searchText` on the pool thread, then bails if that is empty. A failed lookup therefore clears the search text that paging and later searches rely on. I'll resolve the URL into a local and only assign `_searchText` when it is non-empty, before `BeginInvoke` runs `Seach`. The same null-list issue shows up in the double-click and cover-click handlers, which need the same null test. The search method also changes to escape the key for every source, so more odd input now reaches the search URL as part of the word.

Tests should cover each menu action with `_srList` null, with it empty and with no selected row, and expect no exception. They should check that next page does not move `_pageIndex` when there are no results. A failed album lookup should leave `_searchText` unchanged and start no search. A normal selected row should still behave as before.